The economic-type dictionary that gets loaded into tbEconTypeDic can come back empty. This happens when any row in TBECONTYPEDIC has a null ParentEconNum, which top-level types often have. Users then see no registration types to pick from. The list should always hold the leaf economic types, whether or not some parent codes are null.

Right now the query keeps rows whose EconTypeNum is NOT IN the set of distinct ParentEconNum values from TBECONTYPEDIC. Under SQL three-valued logic, a single null in that subquery makes every NOT IN comparison unknown or false instead of true. The filter then matches nothing, and tbEconTypeDic fills with zero rows. Root-level types probably carry a null parent, so this can easily happen in real data. The fix is to exclude nulls inside the subquery with "where ParentEconNum is not null". I prefer that to rewriting the query as NOT EXISTS or a left join, because it keeps the query's shape and intent and is the smallest change that restores correct results.

The same query text is repeated in other loaders, so each copy needs the same fix. The registration-type checks that run NOT IN against tbEconTypeDic from tbCorpBasicInfo also need it. Otherwise they match no rows whenever a parent is null, apart from the separate EconTypeNum=150 branch. A test should seed a dictionary with a null-parent root, at least one child, and at least one leaf. It should then confirm that only the leaves are returned and that the result is not empty.